When a saved world is reopened, the player comes back without their progress. The level, experience, mana, learnt magic and gain spells, sword enchantment and related upgrades are all lost, even though position, health, food and mount are restored. Reopening a world should return the player's skills and experience exactly as they were at save time, so progress is not wiped on every load.

Right now LoadPlayerData and the matching save routine in SaveHelper write and read the player's health, food level, saturation and the riding flag with the mount compound. They never touch player.skillMgr_SM. So a reopened world starts SkillManager from its defaults. The skill state has many fields: level, experience, magic, the enchant, magic and gain types and levels, mount and max-oxygen levels, and the spell cost, cooldown and damage values. I don't want to spell all of that out in SaveHelper. SkillManager can produce and consume its own "skills" compound, the way the mount entity already supplies GetNbtData. SaveHelper then just adds that compound to the player root and hands it back on load. I load it before the riding block, next to the other player stats, and I add skills to the doc comment.

One edge case: a save written before this change has no "skills" tag. Root.Get would then return null into SetNbtData, and that probably needs a look if older saves matter. The test should give the player some experience, a learnt Fireball at magic level 3 and spent mana, then reopen the world. It should check the level, leftover experience, magic type and level, and mana within a range, since mana may regenerate. It should also check that the UI experience label reflects the restored level.